Timer callbacks across the UI code pass a grab-bag of style values: Force, Cycle, SUBTRACTION, ONE_TIME, ByFrame, UntilRelease, NORMAL, NONE, Frame, Effective, UI, Once, FrameAdd, OnlyForTime and Multiple. The names suggest different behaviours, but nobody can tell from a call site what a given choice actually does. That makes the delayed and animated panels hard to reason about. Every call should use one clearly named style that says what the timer does, so that reading a call tells the truth about how it behaves.

In this panel, BeginForNormalCallBack is called with several styles. Force closes the property panel after m_aFinishTime. Cycle is used for SetPropertyAnim, SetArrowAnim and SetNewPropertyAnim on propertyTimer, each preceded by StopAllSelf. Other UI files pass yet more names, and their comments describe behaviours such as "FrameAdd repeats" or "SUBTRACTION counts down and fires once". I suspect TimeCallBack does not really branch on most of these, and that the enum has grown names without meaning. I still need to confirm that inside TimeCallBack before I change anything.

My plan is to give the enum a single, explicit member, E_Style_Once, and point every call site at it. I could instead keep the old names and write down what each one means. That would leave fifteen aliases for the same thing and keep misleading readers, so I prefer one member. Collapsing the enum also means the compiler flags every call site I miss, including files I have not opened yet.

The risky spots are the Cycle calls here and the FrameAdd and Multiple calls elsewhere. If any style really drives repetition, switching to a one-shot style would stop the arrow and property animations partway through, and it would stop the guide-talk delegate and the countdown that reads m_aCallbackInfo. So I have to check whether the repeats come from the callbacks re-arming themselves or from the style. Comments that describe the old style semantics, such as the FrameAdd and SUBTRACTION notes, will probably need rewording. A test should check that each callback fires once after its delay, including the 0.0f case. It should also check that StopAllSelf before re-arming still cancels the pending timer, and that the three animation phases here still run through in order.